When a history entry or a queued job fails to convert, the printer driver still puts a blank print job into the archived list or the job queue. Users then see empty rows with no name, times or thumbnail next to the real jobs. The lists should contain only jobs that converted properly. A bad entry should be left out rather than shown as an empty placeholder. Separately, a queued job that has no tray information should still appear in the queue, just without tray options, instead of being dropped or blanked.

Today ConvertHistory and ConvertJob wrap their work in a try/catch and return new PrintJob() on any exception. The doc comment on ConvertHistory even promises one entry per edge. The loops over history?.MyPrints?.Edges and queueData.PrinterJobInfo?.Jobs?.Edges add whatever comes back without checking it. So a malformed node becomes a default PrintJob in archivedQueue or jobQueue, and that is the blank row users see. ConvertJob also calls node.Tray.ToDictionary() directly. A job with no tray therefore throws and ends up as an empty entry, even though everything else about it may be fine.

I'll have both converters return null from the catch and make the two loops add a job only when it is non-null. I could filter out default-looking PrintJobs after the fact, but there is no reliable marker for "empty", and null states the failure plainly. The image cache lines sit outside the null check and test edge.Node.Job?.Model and edge.Job?.Model on their own, so thumbnail registration stays the same for skipped entries. For the tray, I'll use node.Tray?.ToDictionary(). That gives a null options dictionary, and I still need to check that whatever consumes options in the PrintJob initializer copes with null. A null node still throws on its first real dereference and comes back as null. Both doc comments need updating to match.

Tests should cover a history edge whose conversion throws and is absent from archivedQueue, and a job edge with a null node that is absent from jobQueue. They should also cover a job with a null Tray that still appears with no options, and valid edges that convert as before, such as 120000/300000 ms giving 120 and 300 seconds and 3 minutes.